After the app recovers a lost connection, the unit settings screen misbehaves. Every time it is initialised again, changing a unit selection (wind velocity, surf/tide height, sea level height, air and sea temperature, sea level reference) pushes the value to the session once for each earlier initialisation, not once in total. Over a long session these repeated writes pile up and waste work. The repeated subscriptions also stay alive after they stop being useful. A selection change should reach the session manager exactly once, however many times the view model has been re-initialised.

Today the Init path of this view model sets the default selections from the unit item lists. It then calls WhenAnyValue on each of the six selected-unit properties and subscribes a handler that forwards non-null values to _sessionManager: SetSeaLevelReference, SetWindVelocityUnit, SetSurfLevelHeightUnit, SetSeaLevelHeightUnit, SetWindTemperatureUnit and SetSeaTemperatureUnit. The comment above that block already admits the problem. The subscriptions are created on every Init call, and nothing keeps the returned IDisposable. After a connection recovery re-runs Init, the old subscriptions are still attached to the same properties, so one selection change fires N handlers.

The cause is simply that the subscriptions are never tracked or torn down. I want a handle that holds the current set of six and can be thrown away as a unit. A CompositeDisposable field, _unitSubscriptions, fits that need. At the start of the subscription block I dispose whatever is there, using a null-conditional because the first Init finds nothing. Then I make a fresh CompositeDisposable and attach each subscription with DisposeWith. I considered moving the subscriptions to the constructor so they are made once. But they sit inside Init after the selections are reset, so they run in a particular order relative to the data load, and I'd rather not change when they first fire. I also considered adding them to the base class's Disposables. That collection lives for the view model's lifetime and can't be reset per Init without disposing unrelated things, so a dedicated field is the right scope.

For the edge cases: WhenAnyValue emits the current value on subscribe. Each Init will still push the freshly defaulted selections to the session, through the previous set as they are reset and again on subscribe, but no longer once per historical Init. Disposing the old composite before creating the new one means there is never a window with two live sets. If Init throws before reaching this block, the catch runs, and the previous subscriptions may still be alive until the next successful Init. That seems acceptable. Whether the field should also be disposed when the view model itself is disposed is worth a look in the Dispose path.

Related cleanups of the same leak pattern are going in alongside this. The polling interval subscription is being tied to Disposables. BaseViewModel's Disposables is becoming initialised, because it was declared but never assigned, so DisposeWith on it would fail. The item-loaded/deleted and configuration-change subscriptions will dispose their predecessor before being replaced. The view's OneWayBind calls will be disposed with the activation disposables. I'll keep my change consistent with those.

A test should construct the view model with a mocked ISessionManager, call Init twice or more, then change SelectedWindVelocity once. It should assert that SetWindVelocityUnit received that tag exactly once after the change. Doing the same for one or two other properties, and checking that a null selection triggers no call, would pin the behaviour down.